When a data point's alarm settings include a threshold whose alarm type is missing from the alarm type table, so it has no operator, that threshold should never raise an alarm. Today an expression that does not evaluate to a boolean probably counts as true, which would produce false alarms. The data access tests should seed such a threshold so this case stays covered.

LogicEx evaluates the alarm expression with DataTable.Compute and starts with flag set to true. When the threshold's alarm type has no matching row, there is no operator, and the expression text is probably malformed. It then presumably never produces a boolean, and LogicEx returns the true it started with, so the point alarms. I will make LogicEx start from false and update its summary to say that a non-boolean expression gives false. I could instead drop unmatched thresholds where they are loaded. The default in LogicEx is better because it covers any expression that fails, not only this one.

In the test seed I will add a third threshold on data point 9011 with alarm type 903, which has no row in t_dxh_alarm_type, and a value of 0. I will extend the SeedPoints summary to describe it. With a value of 0, a '>' operator would fire on almost any reading. So if this threshold is ever treated as satisfied, the existing assertions on Alarms() for 9011 will show an extra record. The tests should pin down that only the above-10 and below-2 thresholds produce alarm records.